The timesheet line entity still describes its fields in terms of whether they are shown by default. The field metadata now says which fields must always be part of what the entity returns. The timesheet line's key columns should be described that way. These are the timesheet number, starting date, type, job number, description, status and total quantity. Then a consumer cannot leave out the fields needed to tell a line apart and read it. Other fields should stay optional, and the Type and Status list choices should keep their current values. The sibling timesheet detail entity needs the same treatment.

Right now `TimesheetLine` builds its list of `FieldMetadata` and passes `visible: true` for seven fields. Six are from the "Lines" alias: "Time Sheet No_", "Time Sheet Starting Date", "Type", "Job No_", "Description" and "Status". The seventh is "Quantity" from the "Details" alias, captioned "Total quantity". Every other field, including "Line No_", the work type description and "PostedQuantity", gets no flag and takes whatever the constructor defaults to. The entity declarations are moving away from a plain "show this by default" flag toward flags with a specific meaning. In `TimesheetDetail` the same columns move to `isMandatory: true`. Elsewhere fields get flags such as `isPrimaryKey` or `searchable`. Probably the `visible` argument is being retired, so this entity has to say what those seven fields actually are.

I am mapping each `visible: true` to `isMandatory: true`, not picking a different flag per field. These are the columns a timesheet line cannot be understood without: which timesheet, which period, what kind of line, which job, what it says, its approval status, and how much time it carries. Marking them mandatory keeps the set that was prominent before and makes it something callers can rely on. `isPrimaryKey` would be wrong here because these fields do not form the line's key. "Line No_" is the natural key partner and was never flagged, and I am leaving it as it is rather than widening the scope. I am also keeping this entity consistent with `TimesheetDetail`, which marks the same kinds of columns mandatory.

Edge cases: "Type" and "Status" carry `ListItems` initializers, and only the constructor argument changes for them, not the item numbers or labels. Stored values match on those numbers, so they must not shift. The "Details" quantity field lives under another alias. It still takes the mandatory flag, because the line view is meaningless without a total. Whatever reads the mandatory flag, such as field pickers or query builders, still needs a look to confirm it handles a mandatory field from a joined alias. It should also be checked that nothing still filters on the old visibility.

A test should call the metadata method for `TimesheetLine` and check that exactly those seven fields report mandatory, keyed by alias and field name. It should also check that "Line No_" and "PostedQuantity" do not. It should confirm that the "Type" and "Status" list items keep their existing number-to-label pairs.